After downloading wireless devices and remote-control data, this presenter shows the success message before the local copies of the control and sensor data have actually been deleted and rewritten. A delete can finish after its save, and the sensors data can end up under the wrong file. Each file should be replaced in order, and success reported only after both are stored.

Right now `_deleteDataFromLocalStorage.Execute` and `_saveDataInLocalStorageUseCase.Execute` are called without being awaited. The delete of "control_functions_data.json" may still be running when the save for that path starts, so the fresh file can be wiped. The loading dialog also hides and `ShowSuccess` fires before any storage work is done. Worse, the same `RememberDataDto` is reused: its `Data` and `Path` are set to `wireless` and "sensors_data.json" while the first save may not have read them yet. The comment above that reuse only says that save has been called, not that it has finished.

I'll await every delete and save in order. That fixes both the delete-before-save ordering and the DTO reuse. I'll keep the single DTO rather than make a second one, since awaiting already guarantees the first save is done with it. The ViewModel with the same download flow needs the identical fix. A test should check the call order delete, save, delete, save, and that each save gets the data meant for its own path. It should also check that `HideLoading` runs only after the last save completes.